Opening a Facebook page always opens the browser page too, even when the native Facebook app takes over. The browser fallback should happen only when the app link goes unhandled, meaning the game is not paused within about a second of the attempt.

Right now `Util.OpenFacebookPage` reads `Time.timeSinceLevelLoad`, calls `Application.OpenURL` with the app link, and then reads the time again in the same call. It opens the browser URL if one second or less has passed. Both reads happen in the same synchronous frame, so the difference is always about zero and the browser page always opens. `IDUtils.UtilEtcetera.OpenFacebookPage` has the same flaw. The question "did the app take over" can only be answered later, once the app has had a chance to background the game.

I'll replace the check in both places with a small MonoBehaviour, `OpenURLFallback`, on a throwaway GameObject. It records `OnApplicationPause(true)`, waits one second in a coroutine `Start`, opens its URL only if no pause came, and then destroys itself. `Util` can reuse the IDUtils class instead of copying it.

The test should pin down three things:
- Right after the call, only the app link is logged.
- After running past one second, the browser link follows.
- If `OnApplicationPause` is sent shortly after the call, no fallback opens.